The plate-mitring classes hold their frame in a protected field named `cwz`, and the ridge base class holds its opening boxes in a field named `cxj`. Neither name says what the field is. Anyone reading the bottom-plate, top-plate or stepped-ridge mitre logic has to look up the declaration to learn that `cwz` is the frame being mitred and `cxj` is the list of opening boxes. I want these fields to have descriptive names across every class that uses them, with no change in behaviour, so the mitre and ridge code is easier to follow and review.

Today `PlatesEndPointMiterBase` stores the `TotalFrame` passed to its constructor in a protected readonly field called `cwz`. The bottom-plate mitre, the top-plate mitre and the stepped-ridge mitre code all inherit it and read it constantly. They call `IsBottomRotateBySlope`, `IsTopRotateBySlope`, `IsRotateBySlope`, `GetDefaultFrameInfo().RidgeSettings`, `CommonWallFrameInfo.FrameV` and `GetCurrentLayerWidth`, and they pass it to `PlateMiterFactory.Create`, `MiterToSteppedRidge` and `PlateSegmentSeparateBlock.GetSegmentPlateSetting`. The ridge base class keeps the caller's opening-box list in `cxj`, and `IsAllowedToPlace` uses it to reject lines that cross an opening. The code works; the only trouble is that both names are opaque.

I'll rename `cwz` to `_frameToMiter`. The frame's role in these classes is to be the frame whose plates get mitred, and the underscore prefix matches the nearby fields `_doc`, `_plateType` and `_isOpeningProfile`. I'll rename `cxj` to `_frameOpeningBoxes`, which matches the constructor parameter `openingBoxes` and the existing doc comment. I could have picked plain `_frame`, but `_frameManager` already sits in the ridge code, and a more specific name reads better in the long mitre methods. Both fields stay protected and readonly, and their types, constructors and assignments stay as they are. Only the identifier changes.

Because both fields are protected, every subclass that uses them has to be updated in the same pass, or the build breaks. That covers the bottom-plate mitre, with its opening-profile branch and the top-stud and bottom-stud ridge calls, as well as the top-plate mitre, the stepped-ridge class and any ridge subclass that reads the opening boxes. Other derived classes that aren't in front of me probably use the old names too, so I'll rely on the compiler and a project-wide search for `cwz` and `cxj` to find them. A search for the bare token is worth doing, since these short strings could also turn up inside unrelated identifiers or comments.

No test is needed for new behaviour. The thing to confirm is that everything compiles and the existing mitre results stay the same. For a bottom profile with and without an opening, and a top profile with stepped corner ridges, the end planes and lengthens should come out exactly as before, and `IsAllowedToPlace` should still reject lines that cross an opening box.